When creating the backend COM instance fails, whether from an error inside the backend's initialization, a COM error, or any other exception, the code just drops its reference. A COM object that was already created is never released and keeps the backend process or resources alive. Failed creation should release anything it already created.

In the instance-creation block there are three catch paths: TargetInvocationException, which covers errors raised inside the backend during initialization, COMException, and a general Exception. Each one logs or reports the error and then sets _instance to null. Setting a managed field to null does not free the underlying COM object. If the backend object already exists when the error happens, for example when initialization throws after construction, its reference count is never lowered. The object and possibly its host process stay around until the finalizer runs, or longer.

I'll call ReleaseComObject() in every catch branch before clearing _instance, and extend the comment to say that an instance already created is released first. That helper probably exists already for the normal dispose path, but I need to check two things. It must handle a null _instance without throwing, because in many failures nothing was created yet. It must also not throw itself, because it runs inside a catch. A test should force a failure after the object exists and check that the COM object gets released and _instance ends up null.